The certificate lookup does not treat all of the current user's stores the same way. The personal store is checked one way and every other store (Root, CertificateAuthority, TrustedPeople, TrustedPublisher, AddressBook, AuthRoot, Disallowed) another. A certificate can therefore be found or missed depending only on where it was installed. The time check also always contacts one fixed NTP host. I want every store checked the same way. I also want the NTP host overridable, like the tax authority service addresses, so the code can run against other endpoints for testing or restricted networks.

The lookup method opens each of the current user's stores in turn. For each one it calls CheckCertStore with the serial number and a boolean flag, then records in storeType which store matched. Only the call for StoreName.My passes true; the other seven pass false. I still need to read CheckCertStore to confirm exactly what that flag controls. In any case, it means a certificate in Root or TrustedPeople goes through a different check than the same certificate in My, and users can't predict that from where they installed it.

The smallest consistent fix is to pass true for every store, the same as My, so the flag no longer depends on location. I don't want to restructure the method into a loop over store names right now. The repeated lines are verbose, but changing only the argument keeps the order of checks and the storeType assignments exactly as they are. That keeps the behaviour change limited to the flag. Because the flag's effect now reaches stores such as AuthRoot and Disallowed, I should check what CheckCertStore does with true. I need to make sure it doesn't do anything for those stores that only makes sense for the personal store, and that it closes each store it opens.

The second part is the SNTP time check. It builds Norrezo.SNTPClient with a fixed host string and connects with reqtimeout. Elsewhere the service addresses are being passed through ATServicos.Url with the current address as the default, so the host can be overridden centrally. The NTP host should follow the same pattern, through ATServicos.NtpHost, with the existing host kept as the default. That way nothing changes when no override is set. I need to make sure the helper returns the default when the override is empty. An empty host would make client.Connect fail, and that would probably surface as a time-check failure rather than a clear configuration error. The date comparison after Connect stays as it is.

A test should pin down four things. A certificate present only in a non-personal store, such as TrustedPeople, is found and storeType reports that store. A certificate present in My is still found as before. The NTP client is built with the default host when nothing is configured, and with the configured host when an override is set.